The retom search service code is cluttered with explicit casts of `Retom.Communication` to `Communication` every time a status field is written, such as `NET_RetomFindStatus`, `NET_IPStatus`, `IsAssociated`, `IsBusy` and the MAC fields. The association helper also casts `null` to `bool?` inside a conditional. These casts make the status-tracking and ping logic harder to read and review. I want the casts gone so the code reads plainly, with exactly the same runtime behaviour: the same fields set to the same values, in the same order, under the same locks.

The service tracks each retom's search state in `_retom_results` and writes results back onto `item.Retom.Communication` (or `retom.Communication`). Reads of that object are never cast, and some writes aren't either, such as `NET_IPAddress`, `NET_Netmask` and `NET_IPGateway`. Yet every write to `NET_RetomFindStatus`, `NET_IPStatus`, `IsAssociated`, `IsBusy`, `NET_Associated_MAC` and `NET_RETOM_MAC` goes through `((Communication)...)`. The inconsistency suggests the casts are redundant here and that the property type already allows these members to be set. I still need to confirm that against the declared type of `Communication` on the retom class, because nothing else in the project changes with this cleanup.

My plan is to drop the cast at every such write: the failure branch for unseen GUIDs, the association update in the result loop, both ICMP paths, the event handler's association, MAC and busy updates, the new-retom initialisation, the stop-search loop, the end of `ICMPPing`, and the thread-pool lambda that sets `NET_RetomFindStatus` before calling `CheckAccessRetomResult`. In the association helper, `e.AssociatedHW.Equals("00:00:00:00:00:00") ? (bool?)null : false` becomes `? null : false`. That relies on target-typed conditional expressions, so it compiles only if the project's language version supports them and the method's return type is `bool?`. The explicit `return true` just above fits that return type. If the language version is older, I keep that one cast rather than change build settings.

The main risk in removing a cast is a silent change of meaning rather than a compile error. If the declared type of `Communication` were an interface or base class, and `Communication` re-declared any of these members with `new`, the cast currently selects the derived member. Without it, the write would land on the other one. So before I remove anything, I check that each of these members resolves to the same property whether or not the cast is there. I also check that none of them is an explicit interface implementation that only the cast reaches. If any of them differs, that member keeps its cast, or I fix the type itself in a separate change. A blanket rewrite that changes which setter runs is not acceptable here.

I'm not touching the logic around the casts. Both ping branches still downgrade `StopSearch` to `Failure` before calling `ICMPPing`. The first passes `Querying` or `Failure` depending on `IsReciveQuery`, and the second passes the current status. Busy is still derived from `Status.ToLower()` not equal to "free". `IsStatusChanged` is still set at the same points, and the lambda still picks `Querying` for non-TCP/IP connections.

I considered adding a local variable for `item.Retom.Communication` in each block to shorten lines further. I'm leaving that out: it widens the change and mixes a refactor into what should be a mechanical cleanup. The same goes for the misspelt `IsAssocciated` and `CheckAccsessList`. Renaming them touches other types and isn't asked for.

Since behaviour must not change, a test should pin the observable state rather than the syntax. A retom absent from `_retom_results` ends up with `Failure` and, for TCP/IP, `DestinationHostUnreachable`. A find event with an all-zero associated MAC yields a null association, a non-"free" status sets `IsBusy`, and a same-subnet reply yields `IPConflict`. The stop-search loop leaves each checked retom at `StopSearch`. The project compiling cleanly at its configured language version is the first check. Comparing these values before and after the cleanup confirms that no member lookup has shifted.